If the user cancels the template (matrix) list without choosing anything while no budget exists yet, the client ends with an unhandled exception. This happens both from the button next to the name fields and from the list-action menu. Cancelling should just leave things as they were. Separately, the check deciding which grid cells are editable compares the second tree's selection against the wrong tree's root node.

ZobrazCiselnik_seznamMatic throws a NullReferenceException when the user cancels without picking a template and there is no budget. The existing comment in button1_Click already says this, and that the name-field refresh after the call is never reached in that case. Both callers let the exception escape: button1_Click and the SeznamMatic case of the action switch in the other file. I could change ZobrazCiselnik_seznamMatic to detect the cancel and return early. Probably cleaner, but I'd need to find the exact null dereference and check every other caller. So for now I catch NullReferenceException at both call sites. In button1_Click I return, so textBox1 is not refreshed from _invRozpocet[1]. In the switch I swallow it and break. The catch is narrow, so other exception types still surface. The risk is that it also hides unrelated null bugs inside the method.

While in this file I also fix the editability condition. It compared treeView2.SelectedNode with treeView1.Nodes[0], so the second tree's root was never detected. It should compare against treeView2.Nodes[0]. Tests should cover two things. First, cancelling with no budget leaves no crash and the name fields unchanged. Second, selecting treeView2's root takes the same branch as selecting treeView1's root.